The arc, polyline and smoothed polyline entities each write and read the same opening block in their NFF forms: the header, the guidance ID when one exists, a byte of 1, the colour and the entity flags. This code is copied into all three save methods and all three load methods. The polyline and smoothed polyline also have the same vertex bounding-box loop. Any later fix to that shared layout would have to be made in several places and could drift. I want one definition of each, with no change to the bytes written or read.

Right now `SaveToNFFStream` in the arc, polyline and smoothed polyline does the same five things before its own data. It calls `SaveHeaderToNFFStream`, writes `GuidanceID` as a word unless it is -1, writes a byte 1, writes `Colour` through `NFFUtils.WriteColourToStream`, and writes `EntityFlags`. Each `LoadFromNFFStream` mirrors this. It reads the word only when `HasGuidanceID` is set, reads and drops the byte, then reads the colour and flags. The polyline's `BoundingBox` and the smoothed polyline's `BoundingBox` also walk their vertices with the same null-seeded `NFFBoundingBox`/`ExtendBoundingBox` fold, and both fall back to an empty box.

I'll move the header pair into the shared base class that already owns `GuidanceID` and its `LoadFromStream`. They become protected helpers there, and that file needs the `NFFUtils` using. A virtual hook on the save or load path would be overkill, because the entity-specific data varies too much and each override just calls the helper first.

For the bounding box, the two vertex types differ. I'll add an internal static method on the polyline class that takes an `IEnumerable` of polyline vertices. The smoothed polyline can call it only if its vertex type is usable as a polyline vertex, which is probably the case through inheritance, but I need to check. The polyline file needs `System.Collections.Generic`.

The asymmetry stays exactly as it is. The save path keys on `GuidanceID != -1` and the load path keys on the `HasGuidanceID` argument. A test should round-trip each of the three entities with and without a guidance ID and compare the bytes against the current output. It should also check that an empty vertex list still gives the default box.